Keyboard shortcuts for menu commands only work while focus is inside a display. When focus is anywhere else in the main window, such as the menu bar, the toolbars or an empty dock area, pressing a shortcut does nothing. Separately, menu items that plugins register after the window is built never appear in the menu bar. The menu's shortcuts should work anywhere in the main window, and the menu bar should always show the current set of registered menu items.

Key handling looks for the nearest element whose data context takes part in it, and sends keys from there to the shortcuts. Displays provide such a context. The main window does not: it implements only Window and IWindow, and it never sets its own DataContext. So outside a display nothing catches the key. The simplest fix is to make the window its own data context and have it implement IKeyHandlingSupported, which lives in the Presentation.Input namespace. That interface probably asks for an InstanceIdentifier, so I give the window a fresh Guid for the life of the instance. I considered adding window-level input bindings for every menu command instead, but that would duplicate the shortcut logic that already routes through data contexts.

Setting DataContext to the window has a side effect worth checking. Any binding in the window's XAML that relies on an inherited context would now resolve against the window. Displays set their own contexts, so they should be unaffected, but the status bar and the toolbar tray still need a look.

For the menu, the constructor assigns MenuBar.ItemsSource once from IMenuManager.MenuItems. Each registration rebuilds the menu into a new collection, so the old reference never changes. I subscribe to MenuUpdated and reassign the source. I marshal this through Dispatcher.Invoke because registrations may come from plugin load threads. Tests should check two things: a shortcut pressed with focus outside any display reaches its command, and a registration made after construction shows up in the menu bar.